Loading services returns one row per service setting, because the current query left-joins service settings. A service with three settings shows up three times. Services whose type has no matching enum row disappear entirely. We need a query that returns exactly one row per service, whatever its settings, type, provider, response service or integration provider look like. It should carry the provider, response-service and integration-provider names and statuses, and default to ordering by service id.

Right now the service info's GetQuery reads from the info_ellanointegrations_services view and left-joins ellanointegrations_servicesettings and several settings, form, report and data API tables. By its own comment, that yields one row per setting, or a single row with null setting columns when a service has none. It also inner-joins ellanointegrations_enums on servicetypeid, so a service with an unmatched type is dropped. For a plain service list, both behaviours are wrong. I'll drop that query and give the Service partial class a new GetQuery over the base ellanointegrations_services table, aliased a. It left-outer-joins the providers table (b), the services table again for the response service (s) and the integration providers table (i). Left joins keep the service when any of those rows is missing. In that case ProviderName, ResponseServiceName and IntegrationProviderName come back null, and callers have to tolerate that. Columns are aliased to property names, such as providerstatusid and integrationprovidername. Mapping fills properties by name, so an alias and its property must be renamed together. I'm also adding GetDefaultSort, ordered by serviceid. ServiceIntegrator gets its own GetQuery alongside this.

Anything that still reads setting, form, report or data API columns from the service query, such as settingname or settingvalue, probably needs a look, because the new query no longer returns them. A test should cover several cases. A service with several settings must come back as one row. Missing provider, response service and integration provider rows must leave the service in the result with null names. Response service and integration provider names must resolve from the correct join. Results must be ordered by serviceid.